The fiscal client for the tax service (DPS) resends a request after any transport failure, including a timeout or a connection dropped mid-exchange. By then the server may already have registered the receipt or document, so a resend can fiscalize it twice. Only failures where the request provably never reached the server should be retried. Callers also need to know whether a transport failure means "not sent" or "outcome unknown". Separately, a 5xx reply from a failing server or gateway that carries no DPS error text is reported as a rejection, though it is really an outage.

Right now the retry loop catches any HttpRequestException, plus any TaskCanceledException not caused by the caller's token, and treats them all alike. Up to Attempts it waits 300 ms times the attempt number and posts again, then wraps the last error in DpsTransportException. That is fine when DNS fails or the TCP or TLS connection cannot be set up. It is wrong when the request went out and the reply was lost or timed out, because the server may have accepted the document.

I'll split the handling on HttpRequestError. NameResolutionError, ConnectionError and SecureConnectionError keep the delay and retry, and on the final attempt the exception gets RequestNotSent = true. Everything else the old filter caught (timeouts, response-phase errors, other HttpRequestError values) throws DpsTransportException at once with no retry and RequestNotSent left unset. Callers then resolve the doubt by looking up the document's local number. I considered a timeout-only exclusion, but a dropped connection after sending is just as ambiguous, so an allow-list of errors known to happen before sending is the conservative choice. Cancellation by the caller still passes through unchanged. RequestNotSent is a new property on DpsTransportException, so that type needs it too. Callers that treat every transport error as "not sent" probably need a look so they check the flag or fall back to a lookup.

For non-success replies, a 5xx whose body TryParseServerError cannot parse becomes DpsTransportException instead of DpsRejectedException. Its Reason is the body text, or ReasonPhrase if the body is empty. A 5xx that does parse as a server error stays a rejection with its code. Tests should check that a connection error is retried and flagged, that a timeout is not retried, and that unparsed versus parsed 5xx bodies map to the two exception types.